Projectile and UI spawning code across the project still casts the result of every Instantiate call, with `as Transform`, `as Rigidbody`, `as GameObject` or a `(GameObject)` prefix. These casts add noise and hide type mistakes: an `as` cast quietly gives null if the prefab is the wrong type, and the bug only shows up later as a null reference. The spawn sites should read without the casts and keep the same runtime behaviour. The prefab's declared type should decide what comes back, and the compiler should check it.

In the weapon script, the machine gun, shotgun and knife paths call Instantiate on their `bullet` with the fire point's position and rotation, then cast the result with `as Transform`. The grenade launcher does the same with `as Rigidbody` on `grenadeLauncher.projectile`. The code then reaches into the clone with GetComponent to set `doDamage` or `isRemote`. The cast goes through `UnityEngine.Object`, so if a field were ever typed differently from what the call site expects, the `as` would just give null. The knife's `!= null` check and the shotgun's `if(instantiatedProjectile)` would then quietly skip the damage setup.

These fields are probably declared as Transform and Rigidbody already. If so, the generic Instantiate overload infers T from the prefab argument and returns that type directly, and the cast only repeats what the compiler knows. I plan to drop the casts and let inference work, with no explicit `Instantiate<Transform>`, which would just be a different way of repeating the type. If a field turns out to be typed as a plain Object or GameObject, the build will fail at that line instead of going null at runtime, and that is the behaviour I want. The existing null checks stay: they still matter for Unity's destroyed-object semantics.

The same pattern shows up in the scoreboards, the weapon pickup, the lobby ranking rows and the save-slot list, where a `(GameObject)` or `as GameObject` cast sits on a GameObject prefab. Those get the same treatment, and other spawn sites still need a search. To test, the project must compile cleanly. Then, in play mode, each weapon should fire bullets that still get `doDamage` set, a grenade should still launch with `isRemote` false and its velocity, and the UI lists should still fill their rows.